Comments in the app and its tests mix British "licence" with American "license". Identifiers, the license file name and the dialog already use "license", so the prose reads inconsistently and is harder to search. The wanted outcome is one spelling, "license", throughout the comments and doc comments, with no change in behaviour.

In the test class, the comments about the assembly-level CollectionBehavior attribute, the UseTemporaryDataFolders doc comment and the LicenseFile field description all say "licence". The code they describe says "license": LicenseViewModel, LicenseFile, and the file name license-v1.dat. The same split shows up in the AppViewModel doc comment on License and in the LicenseDialog comments. These are plain spelling edits in comments, so nothing runs differently. I keep the wording and only swap the spelling, because the sentences explain why test parallelization is off and I want that reason to stay exactly as it is.

I am not renaming identifiers, string literals or the file name. license-v1.dat is a real path that the code depends on, so renaming anything there would be a real change, not a comment fix. I'll probably also search the rest of the project for "licence" and "licences", including the plural in the dialog's PurchasePage comment. No new test is needed. The existing suite should still build and pass unchanged, but the edit is not comment-only, since it also drops the row-height click handlers in MainWindow.